The update download window's color code goes through a file-local alias for the WPF color type, even though the file already imports the WPF media namespace. The extra name makes the theme-color logic harder to read and does not match the rest of the codebase. The code should use the plain type name, with the window's colors and behavior left exactly as they are.

Today the theme-color method in UpdateDownloadWindow picks a background and foreground for high contrast, dark or light. High contrast comes from SystemColors; dark and light use fixed RGB values. It then rebuilds each chosen color from its R, G and B so alpha is dropped, and the window can never be translucent. Every one of those constructions is spelled WpfColor.FromRgb, through an alias of System.Windows.Media.Color. The file already imports System.Windows.Media, so plain Color resolves to the same type, and the alias only adds a second name for the reader to map. This fits the other readability cleanups going on, such as renaming misleading locals and parameters.

I will delete the alias and write Color.FromRgb throughout. The RGB values, the high-contrast and dark branches, and the alpha-dropping rebuild all stay the same. The one risk is ambiguity. If the project brings in System.Drawing, for example through Windows Forms implicit usings, a bare Color would clash, so I still need to check the build before I commit to this instead of keeping the alias. There is no behavior to pin down with a new test. A clean compile, plus the window still rendering opaque in each theme, is enough.